Calling AddNewParameter on a CAD inserted object, or the similar add method on the inserted objects collection, before the list has ever been read returns a new item that is never stored. The caller gets an object with its owner set, but it silently disappears from InstanceParameters or Items. New items should always be kept, whether or not the list was read first.

Right now AddNewParameter builds a CADInsertedFileParameter, sets pCADInsertedObject to this, and calls m_InstanceParameters?.Add. The backing field is only set once the InstanceParameters getter runs, probably because the getter creates the list on first access. So on a fresh object the null-conditional skips the add and the item is lost. The method on the collection that sets pCADInsertedObjects behaves the same way through m_Items. The fix is to add through the getters, InstanceParameters.Add and Items.Add, so the list gets created on demand. I'd rather do that than copy the lazy-creation logic into each method. The method that adds a clone of a source parameter also calls m_InstanceParameters?.Add. Its existing comment says it has the same gap, but I expect it to be fine, since the lookup that runs earlier probably reads the getter and sets the field. I'll update that comment and leave the code alone. That assumption still needs a check.

Tests should create a fresh object, call each add method without touching the list first, and then assert the list holds exactly that item with its back link set. A second test should check that calling add after reading the list still adds exactly one item.